A map misbehaves in two ways. After an object is deleted, adding a new object can land in a slot that still carries the old object's layer and logic sentences, so the newcomer inherits stale data. Cloning a map copies its objects and sentences but the clone does not report their counts or the map's tile size. Both should behave cleanly: a newly added object starts from defaults, and a cloned map reports the same object count, logic count and size as its source. The tests should pin both behaviours.

Right now addObject fills gObject[objectCount] in place, reusing whatever gameObject already sits there. deleteObject closes the gap by copying fields down one slot, but it leaves the old last slot holding its former contents. So if I set a layer and a logic sentence on the third object, delete the first, then add a new one, the new object inherits layer 3 and that sentence. Clone on gameMap copies live objects, tiles and sentences into a fresh gameMap but never sets objectCount, logicCount, tileSizeW or tileSizeH, so the copy probably reports the constructor defaults instead of what it holds.

For addObject I'll put a new gameObject into the slot before setting position, size and texture. That is simpler and more complete than clearing each field of the reused object, which would have to be kept in step whenever gameObject gains a field. The copy path in the same class keeps filling its slot in place, since its comment says it reuses the slot's gLogic array on purpose. For Clone I set the two counts and both tile sizes on newMap after the arrays are filled.

In the existing deletion test I'll give object 2 a layer of 3, check that the shifted object still has its sentence values at index 1 of its first sentence, then add an object at 40 and assert the reused slot shows layer 0, logic count 0 and the default sentence value. In the clone test I'll set tileSizeW to 30 on the world's first map, clone that map directly and check object count, logic count, tile width and the object's position; the test name should say it now covers a map as well as a world.